In the font list, expanding a font family to show its member fonts has no effect in this view, or the new rows land below the visible area. The user then has to scroll to find them. Expanding a family near the bottom of the list should keep the newly revealed fonts in view, and collapsing should simply fold the family back up.

This view registers Messenger handlers in its constructor area, such as the one for UserLogout, but nothing here reacts to the font-family expand message that the items probably send with their LanvaVex. I am adding a handler on UIInteraction.MessageToken.FontFamilyExpand. It ignores the message when the view isn't loaded, records the item's index in vm.FontList, and calls vm.FontExpand(sender). When FontFamilyIsExpanded is true and the item sits within two rows of the viewport's bottom edge (vm.ScrollVerticalOffset + vm.ScrollViewportHeight - index < 2), it calls fontlist.UpdateLayout and scrolls to the row just past the current viewport.

I clamp that target index to FontList.Count - 1 so an item near the end doesn't go out of range. I don't call FontExpand directly. I queue it through the thread pool and post it back to the dispatcher so the expansion and scroll run after the current click and layout pass finish. That way ScrollIntoView sees the inserted rows. I still need to check that the scroll offset and viewport height are counted in items and not pixels. I also need to check that FontExpand toggles FontFamilyIsExpanded before I read it. A test should cover expanding the last visible item, expanding near the list's end, and collapsing, which should never scroll.